Nothing is broken in the item-detail popup code, but it is hard to read because of terse local names. `has` and `cache` hold the catalogue lookup result, and `r`, `a`, `b`, `o` and `we` are used for row and option lists. `Tag` is the name of the markup regex. Anyone working on the popup layout has to keep re-deriving what each one holds. Rename these to descriptive names so the intent reads directly from the code. Behaviour and rendering must stay exactly the same, because this is a readability pass only.

When the popup opens, the code calls `ItemDetailCatalog.TryItem` and stores the result in `has` and `cache`. It uses them to decide between `BuildSpell` and `BuildItem`. `BuildItem` and `ItemChips` take the flag as a parameter also called `has`. `ItemRows` builds two columns, `a` and `b`, and merges them into `r`. It also reads the weight into `we`. `OptionsText` enumerates `o` and builds each chip string in a variable named `a`, which is a different `a` from the column list in `ItemRows`. The markup regex is a static field named `Tag`, used by `AddRuns` and the wrapping code.

The trouble is not correctness. `cache` suggests a caching layer when the value is really the item's catalogue JSON. `has` reads as an incomplete sentence. `a` and `b` say nothing about being the left and right columns, and that naming is the whole point of the overflow-balancing loops. `Tag` sounds like a UI tag or a metadata label and not the markup pattern. I plan these renames: `hasData`/`itemData`, `left`/`right`/`rows`, `weight`, `options`, `text`, and `Markup`. Each one is what the surrounding comments already call the thing.

I could refactor further while I'm here. `ItemRows` could return a structured two-column type, or `BuildItem` could take a nullable element in place of the `default`-plus-flag pair. I won't, because that changes signatures and invites behavioural drift. A pure rename keeps the review trivial, and it can be checked mechanically by comparing the identifiers.

Some collisions need care. In `BuildItem`, `rows` becomes the list name, and the loop already has a local `int row = i % 5`. The two differ by a letter but do not clash, so that's fine. In `OptionsText` the lambda parameter is already `option`, so I can't name the outer element `option`. `options` fits the JSON key. The per-option string becomes `text`, which doesn't shadow anything in that static method. In `BuildItem`, `text` is declared after the loop in the outer scope, and I'm not adding any lambda that would capture it. The `widest` lambda references `r` and must follow the rename to `rows`. Renaming `Tag` to `Markup` means every use has to move, including `AddRuns` and the `Replace` call in the wrapping path. I should search the file for any other `Tag.` references, since the compiler will catch misses but it's quicker to find them up front. I should also check that nothing else in the class already declares a `Markup` member or `hasData`.

The parameter renames for `BuildItem` and `ItemChips` are private, so no callers outside this class are affected. Both the spell branch and the item branch at the call site must pass `itemData`. The ternary `hasData ? itemData : default` keeps its existing meaning.

No new tests are really needed. To guard against accidental edits, I could check a few things. `ItemRows` with seven left-column entries should still yield five left rows, with the overflow pushed to the front of the right column in reading order. A sparse left column should still be padded to five blanks before the right column starts. `OptionsText` should still wrap coloured text in `{c:#RRGGBB}…{/c}` and skip two-handed options. An item without catalogue data should still show only the category chip and the single 種類 row.